The grid that lists drives, snapshot groups and snapshots calls its row-formatter helper through short, meaningless method names. Which call gives the parent, the children, the name, the path, the file count or the size cannot be told without opening the helper, and one short name even covers both a static sort and the parent lookup. The formatter's members and every place that uses them, in this grid and in the other views, should have names that say what each returns. What the grid shows, how it sorts and how it expands and selects rows should not change.

The grid keeps a flat list of DriveTextFormatter rows, itemDataList, and a dictionary idDict keyed by each row's underlying object. Nearly everything reads the formatter through opaque calls. coo() gives the node that idDict uses as its key and that the type checks test against Snapshot, SnapGroup, RemovableVolume and the rest. coh() walks to the parent. coi() gives the children, cok() a child count, coj() the indent level, and cov(), cot() and cou() give the name, path and tooltip. A static generic coh<T> does the tree-preserving sort. The cell-value handler uses cow(), cpb() and cpc() for the file, "hashed" and size columns. The sort handler uses cox(), coy() and coz() for those same columns.

The behaviour is fine. The cost is reading it. The expand, select and visibility logic in SetExpandedAncestors, UpdateUI and SetSelectedAncestors all climbs the tree through coh(), and nothing at the call site says that this means the parent. Worse, coh is both a static sort entry point and an instance parent accessor. Each call then has to be read with its type arguments in mind.

I'll give the members descriptive names on the formatter and update every call site in one pass. That means GetNode, GetParent, GetChildren, GetChildrenCount, GetIndent, GetName, GetPath, GetToolTipText, GetFileCount, GetFolderCount and GetSize, with SortWithSubdirectories for the static sort. I'm not wrapping the old names in aliases. Keeping both would leave two vocabularies in the code and invite new code to use the unclear one. The compiler will catch any call I miss, because the old names stop existing.

The delicate part is the three count columns. Display and sort use different members today: cow() against cox(), cpb() against coy(), cpc() against coz(). I'm giving each pair one name. Before I do, I have to check in the formatter what each pair actually returns. The cell value and the sort key may differ in type or in formatting, for example a display value against a raw number. If they do, sorting on the display member would change the order. So either the pairs really match, or the one member I keep has to suit both the cell and the sort key. The columnIndexNumHashed column being fed by GetFolderCount also needs a look, so the new name matches what the column shows.

The rename reaches past this grid. The snapshot list view builds DriveTextFormatter instances for tooltips, drive and volume names and its own sort keys. The Core helpers compare nodes with coo() while checking and rebuilding locations. Those change in the same way. Snapshot.Stats.cge becomes FileCount in the stats column. A node GetAge used for the duration sort becomes GetDuration. In every case the same values should still flow through under the new names.

Tests should pin down the observable results, not the names. The indent prefix and branch marker for nested snapshot and folder rows should stay the same. Each column should sort in the same order as today, both ascending and descending, including the location-plus-name key. Expanding and collapsing should still hide and show the same descendants. Selecting a row's ancestors should mark the same parents. A row that has children should still show the expander glyph and the child-count tooltip, and a row without children should still show nothing there.